The window tests lack coverage for the split-data screen (frmBunkatu): splitting by branch code, writing the Zengin file and the CSV, and the warnings when nothing has been extracted. Those tests need the same full settings, including split codes, that the other window tests use.

Today SettingsTests and MainWindowTests each build their own ini file through WriteIni in their constructors. SettingsTests writes the full set, with a save folder beside the program, two split codes (101 ﾎﾝﾃﾝ and 202 ｼﾃﾝ), BunkatuStart and BunkatuLength. MainWindowTests writes a shorter list with no UserBankDataSet and no Bunkatu entries. A new test class for the split form needs the split codes too. Copying the long argument list a third time would let the copies drift apart, as they already have.

So I'll put one helper beside WriteIni in the Harness module that writes the full settings, with the save folder from basNetKyoutuu.Get_AppPath2(). All three constructors will call it. MainWindowTests then gets the extra keys as well, so its existing assertions need a check that they don't depend on those keys being missing. The split tests should pin down the row count, the combo items "101-ﾎﾝﾃﾝ" and "202-ｼﾃﾝ", the output file contents, and the two "do this first" messages.